The RSI indicator class keeps its three native output buffers in fields named zc, zd and ze. Nothing in those names says which one holds the per-bar index series, which holds the RSI values and which holds the signal line. The getters, the constructor, the finalizer and the call into rsi1_func all pass these opaque names around, so checking that the right buffer reaches the right place is error-prone. The fields should have descriptive names that state their role, with no change in behaviour. Naming should also line up with the sibling indicator classes.

Right now RsiIndicator declares three [NonSerialized] unsafe pointers: ze is an int* and zc and zd are double*. The constructor allocates all three through Module1.AllocateNativeArray, sized N_def times the element size. The finalizer frees each one with Module1.ReleaseNativeMemory. GetIndexSeries slices ze with SliceIntsFromPointer. GetValues copies zc into a managed array, and GetSignal copies zd. The calculation method passes ze, zc and zd to Module1.rsi1_func. ze sits right after the delay argument, ahead of the four range pairs, while zc and zd sit after the four range pairs, ahead of the dmax pointers. The only way to learn what each field means is to trace which getter reads it or which rsi1_func argument it lands in.

So the problem is purely readability. The roles are plain from usage: ze is the index buffer, zc backs GetValues, and zd backs GetSignal. I want the names to carry that meaning: indexBuffer, valueBuffer and signalBuffer. The stochastic-RSI class is being renamed to the same three names, and the regression class gets valueBuffer, smoothedBuffer, indexBuffer and predictionBuffer. Using one vocabulary across the indicator family means the same kind of buffer reads the same way in every class.

An alternative the code hints at is wrapping the native pointers in a small struct or a managed holder. That would also fix the lifetime handling. It would touch the allocation helpers, the finalizer and the P/Invoke-style call signatures, though, and it would mix a behavioural change into what should be a safe cleanup. Converting to managed arrays is also out, because rsi1_func writes directly into these pointers. A plain rename keeps every type, allocation size, call order and [NonSerialized] attribute exactly as they are.

The main risk is a mix-up during the rename. The two double buffers must keep their exact positions in the rsi1_func argument list. Whatever was zc must stay in the slot before zd, or values and signal would silently swap. The same mapping has to hold in GetValues, in GetSignal and in the allocation order. The finalizer must still free all three. The summary comment about deserialized instances holding null pointers stays accurate, since serialization behaviour is unchanged. The int buffer must keep its int* type, because SliceIntsFromPointer depends on it.

Every reference to the three fields in this file has to change together: the declarations, the constructor block, the finalizer, the three getters and the native call. Since they are private, nothing outside the class should refer to them. It is still worth a quick search for any reflection or other access by name before calling the rename complete. The companion indicator classes get the same treatment so the set stays consistent.

No behaviour should move, so a test should pin down equivalence. I would run the RSI computation on a fixed quote series and check that GetIndexSeries, GetValues and GetSignal return the same arrays as before the rename. In particular, GetValues and GetSignal must not come back swapped. Constructing and finalizing an instance should still allocate and release cleanly.